In the A4 month calendar, holidays leak between regions. When a day is a German holiday, it also appears in the Austrian and Swiss holiday lines under the German name and notes, even if it is no holiday there. The Austrian and Swiss working-day counts also drop such days. The German and Austrian "without holidays" counts add Saturdays and Sundays whose holiday is not a full public holiday, while the Swiss count does not. Each enabled region should list and count only its own holidays, and all three counts should cover Monday to Friday only.

Right now the per-day loop checks the regions in the order DE, AT, CH, and all three share one isHoliday flag. The DE block sets it from IstDeFeiertag. The AT block calls IstAtFeiertag only while isHoliday is still false, and the CH block does the same with IstChFeiertag. Once DE matches, the later blocks skip their own lookup. They then go on with the szEigenerFeiertag, bIsFt and szFeiertagsInfos that DE left behind, and append that text to szFeiertageAT and szFeiertageCH. That is how a German-only holiday shows up in the Austrian and Swiss lines. For the same reason the AT and CH counters react to German holidays, so nArbeitsTageATOhneFTUndDE really counts weekdays that are a holiday in neither region.

The second problem is the weekday bound. In the DE and AT blocks the else-if branch that bumps nArbeitsTageDEOhneFT and nArbeitsTageATOhneFT checks only isHoliday and !bIsFt. A Saturday or Sunday holiday with bIsFt false therefore counts as a working day. The CH block wraps its counting in wochenTag < 6, so the three regions disagree.

My fix is to give AT and CH their own local results, isAtHoliday and isChHoliday. Each one is always queried, and its counters and its holiday string depend only on its own result. I considered resetting isHoliday before each block instead. But isHoliday is probably read after the CH block, at least by the font styling code below it, so it has to keep meaning "a holiday in any enabled region". So each block ORs its local result into isHoliday after it is done. The DE block can keep assigning isHoliday directly, since it comes first. For the bound, I add wochenTag < 6 to the else-if in DE and AT. That matches what CH already does, and I update the comments so they no longer describe the reuse behaviour.

There are edge cases to watch. The out parameters are now overwritten by every enabled region. Any code after the CH block that reads szEigenerFeiertag, bIsFt or szFeiertagsInfos will see the last region's values, which may be empty when the CH lookup found nothing. I need to check whether anything below uses them. I also need to confirm that isHoliday starts out false for each day when _bDeft is off. With the reuse gone, the OR depends on that start value. The counter names ending in UndDE no longer match their meaning. They now count weekdays without an AT or CH holiday, just like the first branch of the matching OhneFT counter. I leave the names alone but update the comment, and wherever they are shown should probably be checked.

Apart from the comments, nothing else needs to change in this method. The DE listing code between the DE counters and the AT block is not affected. The per-region strings are built the same way as before, just from the right lookup.

A test should pin down three things. First, a date that is a DE holiday but not an AT or CH holiday appears only in the DE line and still counts as a working day for AT and CH. Second, a weekend holiday with bIsFt false raises none of the OhneFT counters in any region. Third, a day that is a holiday in more than one region gets each region's own name and notes in its own line, and the holiday font is still applied whenever any enabled region matches.